The test that exports items to an Excel file carries its own timer to find the "导出到商品到Excel文件" save dialog, fill in the file name and press Save. It also waits in a loop that quietly gives up after 60 seconds. Meanwhile the shared test helper that answers modal popups can only dismiss message boxes and dialogs. It cannot drive a save-file dialog. I want the shared helper to be able to answer a save dialog with a given file name, so the export test can use it the same way other tests do. Any stray popup during the export should then show up in the test result.

Right now 弹窗 starts a 100 ms timer. On every tick it walks Application.OpenForms. For each modal form it records "title|text", taking the private msgbox_text field or the joined control texts, and sets DialogResult to answer directly. Nothing stops it from seeing the same still-open form on the next tick, so it records it again. It also sets DialogResult from the timer instead of posting to the form. A save-file dialog can't be answered like that. The export test works around this with its own hand-written timer. That timer reaches through the form's private owner field to the FileDialog's fileNameComboBox and openSaveButton and posts a click with BeginInvoke.

I'll fold that trick into 弹窗 through an optional 保存为 argument, left null by default, so existing callers behave as before. When a modal form has an owner field and 保存为 is given, I treat it as the file dialog: set the name, PerformClick Save, both through f.BeginInvoke, and record nothing. Every other modal form goes through the old recording path, but the DialogResult assignment is now posted with BeginInvoke too. I keep an ArrayList of forms already handled so a dialog still open on the next tick isn't answered or recorded twice. Matching on the owner field rather than the window title keeps the helper generic. One caveat: if 保存为 is null and a file dialog appears, it still falls through to the message-box path as before.

In the export test, I drop its private timer and the Reflection and Collections usings. Starting the thread and the DoEvents loop go inside the 弹窗 click, with DialogResult.OK and file passed in. The test then asserts the returned list is empty, which pins down that saving produced no unexpected popup. The 60-second cap goes away, so a hang now blocks instead of timing out.